When an xlink is expanded onto a branch, the rule that links the container branch to the target branch is only appended to a plain list. That list says nothing about which xlink the rule belongs to. If a rule for the container branch is already there, the new rule is silently dropped, even when the target has changed. The helper also decides on its own, using a branch-name pattern, which container branches to expand.

Callers should receive each rule together with the path of its xlink and decide how to store or replace it. The helper should no longer filter by branch name.

Today `GetXlinkExpansionBranchInfo` does three things. First, it returns null when a non-empty `branchNameRegex` does not match `containerBranch.Name`. Then it finds or creates the target branch. Finally, when a result exists and `newRules` is non-null, it calls `AddRule`. `AddRule` walks the list and returns early if any rule already has the same `Branch` GUID, so the first rule recorded for a container branch always wins. The caller gets a flat list with no xlink path attached, so it cannot tell which xlink a rule came from. It also cannot refresh a rule whose target has changed, because the helper never tells it about one.

I want the helper to stop deciding how rules are kept. I'll add a small callback interface with `UpdateExpansionRule(string xlinkCmPath, ExpansionRule newRule)` and pass that in place of the list. The helper will take the xlink's cm path as a parameter so it can hand the path on. `AddRule` becomes `BuildRule`, which just builds the `ExpansionRule` from `containerRuleBranch.GUID` and the result's GUID. There is no dedup inside it, so replace-or-keep is now the receiver's choice.

I could keep the list and add a path field, or pass a dictionary keyed by path. A callback is narrower, though, and lets each caller write straight into whatever holds the xlink's rules. That is probably the xlink object or a pending-changes structure. The same goes for the regex: filtering by branch name is a caller policy, not part of finding or creating a branch. I'll drop it, along with the `System.Text.RegularExpressions` import. Callers that relied on it need to check the name before calling.

Edge cases: a dry run still only looks the branch up. When it finds nothing, `result` is null and the updater is not called. A null `rulesUpdater` still means no rules are recorded. The rule still uses `containerRuleBranch`, not `containerBranch`, as its source. Every call site needs a look. Each one must pass the xlink cm path, supply an updater in place of the list, and move any branch-name filtering into its own logic. Implementers of the updater should decide whether an existing rule for the same container branch is overwritten, since the old skip-if-present behaviour is gone from here.

Tests should cover several cases. The updater receives the exact `xlinkCmPath` and a rule whose `Branch` and `TargetBranch` match the container-rule branch and the found or created branch. It is not called when the result is null. A null updater causes no failure. Two calls for the same container branch both reach the updater, with no silent drop. A container branch whose name would once have been filtered out is now expanded.